On the Location screen, scanning stops working after the user opens the pallet info view. Scans made there are ignored until the user goes back through the scan screen. Scanning should work in the pallet info view as it does on the scan screen, so users can keep working without navigating away.

The screen switch in Location sets up each panel in a Select Case on Screens. The code notes that switching to eView removes the OnScan handlers for gobjScanner1 and gobjScanner2, and that eScan adds them back. The ePalletInfo case sets mlSelectedIndex and a new MainMenu but never reattaches ScannerHasFired. So when the user reaches pallet info by way of eView, the scanners are not connected. I will reattach the handlers in the ePalletInfo case, guarding each scanner against Nothing, as eScan presumably does.

I call RemoveHandler before AddHandler because ePalletInfo can also be reached when the handlers are still attached. Removing first means ScannerHasFired is never registered twice, which would make one scan fire twice. RemoveHandler does no harm when nothing is attached. I still need to check that ScannerHasFired behaves correctly when the current screen is ePalletInfo. A test should cover two paths: going eView to ePalletInfo and checking that a scan is handled, and going straight to ePalletInfo and checking that a single scan fires once.